The LabelSize and LabelCrossBand diagnostics can print their numbers (label box sizes, measured sizes, band bounds, cross extents) in the machine's current culture. On a culture with a comma decimal separator the messages read differently. They should always be culture-invariant, like the other messages.

Each of these two report callbacks builds its message by joining two interpolated strings with + inside a single Invariant(...) call. That was meant to format everything invariantly. But the joined expression is probably not received as one FormattableString. In that case the pieces are formatted as ordinary strings under the current culture before Invariant ever sees them. The width, height, band Low/High and rect Min/Max values can be fractional, so a machine using a comma separator would get text like "12,5 x 3". The fix is to put each fragment in its own Invariant call and join the results. The wording and the line split stay as they are.

I'll also check the other multi-line Invariant messages in this class and in nearby rule code for the same pattern. A test should set the thread culture to one with a comma decimal, such as de-DE. It should then trigger both LabelSize (with a label) and LabelCrossBand using fractional values, and assert that the exact message text uses dots.